The round-end report message and its nested types (RerEvent with Victim, Objective and Damage, and InitialConditions) are partial classes. This file declares the static Parser property, the Clone method and every per-field FieldNumber constant, and the other partial declaration of the same types probably declares them too. The build then fails on duplicate members. Each of these members should be defined exactly once. Callers must still be able to parse, clone and read field numbers exactly as before. The sibling user-message files have the same conflict.

Today every message type in this file carries its own copy of the usual protoc boilerplate. That means a static Parser getter that returns _parser, a Clone method that calls the copy constructor, and a public const for each field number. For the outer report those constants are InitConditionsFieldNumber = 1 and AllRerEventDataFieldNumber = 2. RerEvent has seven of them, from TimestampFieldNumber = 1 through AllDamageDataFieldNumber = 7. Victim, Damage and InitialConditions have their own sets, and Objective has TypeFieldNumber. The class is already partial, and it already refers to itself as global::CCSUsrMsg_RoundEndReportData, so it sits in the global namespace.

I think the cause is that another partial declaration of these same types probably already supplies Parser, Clone and the FieldNumber constants. I still need to confirm that against the matching part. If it does, C# sees the same member declared twice and refuses to compile. The sibling files show the same situation from the other side. CCSUsrMsg_MatchStatsUpdate, CCSUsrMsg_MarkAchievement, CCSUsrMsg_AmmoDenied and CCSUsrMsg_ItemDrop each drop their CounterStrikeSharp.API namespace, become partial, and point at global::Cstrike15UsermessagesReflection. That only makes sense if they are meant to merge with declarations in the global namespace that already own this boilerplate.

There are two ways to fix it: delete the members here, or delete them from the other part. I am deleting them here. This file keeps the parts that are specific to it: the backing fields, the default values, the has-bits logic, the codecs and the merge code. The other part probably holds the standard, uniform surface. Renaming or hiding one copy would leave two sources of truth for the field numbers, and they could drift apart.

The private _parser field has to stay in this file. The remaining Parser getter probably still reads it, so removing it would just move the compile error somewhere else. The same holds for the copy constructors that Clone calls. Those constructors, including the ones for Victim, Objective and Damage, stay in place. The Descriptor getters also stay exactly as they are: position 56 for the report, NestedTypes[0] and [1] for RerEvent and InitialConditions, and NestedTypes[0], [1] and [2] for Victim, Objective and Damage. The comments on tag 18 and tag 58 remain true, because those tags still come from field numbers 2 and 7 with wire type 2. The codecs probably embed the literal tag rather than reading the constants, but I should check that nothing in this file still refers to a constant I am taking out.

I also need to check the rest of the project. Every caller that uses CCSUsrMsg_RoundEndReportData.Parser, Clone(), or a name like VictimDataFieldNumber or IsDeadFieldNumber should still resolve through the surviving declaration. Any caller that imported CounterStrikeSharp.API to reach the sibling messages will need its using directives or qualifiers looked at. The other user-message files not covered here probably need the same trimming as well.

The first test is simply that the project compiles. Beyond that, a test should serialize a report and parse it back through Parser, then check the result for equality. That report should include a RerEvent with Victim, Objective and several Damage entries, plus InitialConditions. The test should confirm that Clone produces a deep copy, so that mutating the clone's repeated all_damageData leaves the original untouched. It should check that the field-number constants still read 1 through 7 where expected. Finally, it should confirm that an unset Playerslot and an unset OtherPlayerslot both still read as -1 after the round trip.